The mobile controls script is hard to read because several names say the wrong thing. The brake button field is spelled as "break". A flag called `temp` actually latches the start of a gear-handle drag. The two per-frame keyboard handlers are named `onMouseDown` and `onMouseUp`, although they only read arrow keys, and they look like Unity's mouse callbacks. One doc comment on an unused field also reads oddly. I want names that match what each thing does, with no change in behaviour, so the next person doesn't misread the input flow.

Right now `MobileControls` keeps a `GUITexture breakBtn` that it looks up from the "BrakeKey" object in start-up and hit-tests in `MovementControl`. A private bool `temp` is cleared on `Input.GetMouseButtonUp(0)` together with `mouseHold`. In `MovementControl` it is set once a press lands inside `gearBox`, so `y_init` is captured only at the start of a drag and not on every held frame. At the end of the update path, `onMouseDown()` and `onMouseUp()` run every frame, and their bodies check `Input.GetKeyDown`/`GetKeyUp` on `KeyCode.UpArrow` and similar keys. None of this is wrong in behaviour. The names are what mislead.

The fix is pure renaming. `breakBtn` becomes `brakeBtn` to match the "BrakeKey" object it holds. `temp` becomes `dragLatched`, which describes its role and fits the existing summary comment about latching the drag start. The handlers become `onKeyDown` and `onKeyUp` because they handle keyboard input. That also removes the near-collision with Unity's `OnMouseDown`/`OnMouseUp` messages, which a reader could easily assume are involved. I also shorten the `y_assig` comment to "Never read.", but first I need to confirm that nothing in the class actually reads that field. I'm choosing renames over restructuring. Merging the key handlers or pulling the drag logic into a helper would change more than the readability problem calls for.

The scope stays local. The field and methods have no access modifier and the flag is declared `private`, so they're all private to this class, and every use can be updated here. The string passed to `GameObject.Find("BrakeKey")` must not change, because it names a scene object. I should still search the project for string-based calls such as `SendMessage("onMouseDown")` or `Invoke` that mention the old method names. A reference like that would fail silently after the rename instead of at compile time. This is probably not the case, but it is worth a check.

I need to update every occurrence consistently. That means the declaration, the two start-up lines and the hit-test in `MovementControl` for the brake button, the declaration of the flag, the reset in the mouse-up branch, both the check and the assignment in `MovementControl`, the two calls at the end of the update, and the two method definitions. A leftover `breakBtn` or `temp` would fail to compile, so the compiler catches anything I miss.

Since behaviour must not change, a test should check the existing contract. Pressing inside the gear box captures `y_init` once and sets `mouseHold`. Holding and moving outside the box keeps the drag going. Releasing the mouse clears both the hold and the latch, so the next press latches again. Arrow-key presses and releases still reach the same handling every frame. The brake button should still be found and sized at start-up.